Icon glyphs across the view models and pages are written as raw code points like "\uE8F5", which are unreadable and get copied from place to place. Every icon should be referred to by a readable name from one shared place. The glyphs on screen must not change.

AuditRow builds RevealIcon and ExpandIcon from raw escapes. The reveal glyph pair "\uE8F5"/"\uE8F4" is copied word for word in FieldEdit, HistoryView and FieldView. Other places do the same with their own glyphs: the menu "\uE5D4" in EditPage, the fallback key "\uE73C" in AuditViewModel and ItemViewModel, the stars in ItemViewModel. Nobody reading these can tell which glyph is meant. A wrong digit still compiles and just shows the wrong symbol.

I'll put named constants in Elbelio.Models, VisibilityOff, Visibility, ExpandLess, ExpandMore and so on, and replace the literals in every file, adding the using where it's missing. Helpers per view model would only move the duplication around. Each name has to map to exactly the code point it replaces. That mapping is the one thing worth checking, since the rendered glyphs must stay identical. A test could compare each constant to its old value.